The class that holds the server's broadcast settings for guilds, duels, bosses, arena and scaling is called Extra5. The name says nothing about what it holds. Code that reads those values is hard to follow, and new contributors cannot tell where guild or duel state lives. I want it renamed to say what it carries, with every reader across the mod updated. Behaviour must not change at all.

These scaling properties are Scaling, Health, Damage, Loot and Range. On the server each reads the plugin's own config. Health, Damage and Loot are clamped to 0–200 and Range to 10–200. On a client each falls back to a field on Extra5, and Scaling also requires Client.ServerPresent. The same Extra5 class is also read for guild id, rank, name, tag and colour, for duel score, enemy group and timer, for arena centre and radius, for beaten bosses, for the admin flag and for the Known flag. That is a grab bag of guild and duel broadcast state behind a meaningless name. GuildsAndDuels describes most of it. Scaling and bosses ride along, but splitting the class would change wire handling and is more than I want to take on here. There is also a separate Extra with its own Known flag, used for the finder tab. I'll leave that one alone for now.

This is a pure rename. Every property keeps its name and meaning, and the server and client branches and the clamps stay the same. The class declaration and every reader have to move together: the UI tabs and duel HUD, guild chat, vaults, boss reporting, duel and arena checks, guild wards, and this file. Otherwise the build breaks. I still need to check where the broadcast is received and written into these fields, since it probably sits in the class itself or in the network handler. No test should see any difference. The build compiling, plus a quick check that clients still show the server's scaling and guild data, covers it.